The sidebar option controls on the main form have names that say nothing about what they do. The tool code reads a "double-sided" checkbox to choose between flat and solid plotting, an "overdraw" box for the brush radius, a "detect" checkbox for round versus square brushes, and a "repeat" box for grow speed. Anyone reading or testing the tools has to remember this mapping by heart, and misreads are easy. The controls should carry names that match their actual meaning, and every tool and test should refer to them that way, with behaviour unchanged.

In this tool, the hover preview and the stroke both pick a plotting action from MainForm.DoubleCheck: checked means PlotSolid, unchecked means PlotFlat. Both plot functions then read the radius r from OverdrawBox.Value and the Smooth flag from DetectCheck.Checked. So "double-sided" really means "work in 3D", "overdraw" means brush size, and "detect" means round brush. The logic is correct; only the names mislead. Other tools read these controls the same way, for example a brush with DrawVolumeBrush and DrawPlaneBrush and the grow tool, which also reads RepeatBox as its speed multiplier.

I plan to rename the controls on MainForm to say what they do: Work3DCheck, BrushSizeBox, RoundCheck and GrowSpeedBox, and for the remaining sidebar options SolidCheck, GlobalCheck and MatchAlphaCheck. I could add comments at each use or wrap the reads in helper properties, but then the old misleading field names would remain in the designer, the key handler and the tests. A straight rename keeps a single name per control. In this file, that means changing the two Work3DCheck selections and the size and round reads in PlotFlat and PlotSolid. The bodies stay as they are, including the casts, the Smooth handling and the bounds skipping.

The rename has to reach every reference, or the build fails: the designer file, the keyboard shortcuts in MainForm (',' and '3' toggle these checks), each tool that reads them, and the tool tests. I plan to rename a few MainForm ViewState fields in the same pass. The tests should still check that each tool shows the right controls, that the grow options stack at the same positions, and that brush previews count the same voxels for each size, solid and round setting. That shows the rename changes nothing the user sees.